When reading a Vector ASC trace, progress is wrong whenever the data does not start at byte zero: it starts above 0% and may never reach 100%. At end of file the reader still reports that it read a line, and real I/O failures disappear silently instead of reaching the caller.

Right now the line-reading method calls m_StrReader.ReadLine() and returns true no matter what comes back. At end of stream that is null, so the caller gets a "successful" read with no line, m_ReadLines still advances, and m_currentPosition is still reassigned. The bare catch also swallows every exception, IOException included, so a failing disk or a closed stream looks like an ordinary stop or a corrupted line. I'll return false when ReadLine() gives null, before any counter moves. I'll also rethrow IOException ahead of the generic catch. That generic catch still handles everything else, so the existing tolerance of malformed input stays.

PercentDone currently divides the absolute m_currentPosition by m_Info.EndPosition and ignores StartPosition. I'll measure from m_Info.StartPosition and divide by the data span (TotalDataBytes), which I need to confirm equals EndPosition minus StartPosition. If that span is zero the result becomes NaN or infinity, which I should check. The PelnoNo reader has the same flaws, so it gets the same treatment. Tests should cover: a file whose data starts at an offset going from 0 to 100, reading past the end returning false without raising MessagesRead, and an IOException from the stream reaching the caller.